Level 1 no longer builds now that the session stores each ally's unlock state as a named status rather than a plain number. The owl bonus still has to work: once the owl is unlocked to level 2 and in the team, an extra transport appears two waves in.

In `BaseLevel1Manager`, the minor-spawn check compares `session.allyUnlockStatus[(int)AllyDescriptor.AType.OWL_BRUTE]` directly against the number 2. The session now holds `AllyDescriptor.AllyUnlockStatus` values, an enum backed by `short`. C# does not allow an ordered comparison between that enum and an int literal, so the check stops compiling. The rest of the condition stays as it is: `wavesLeft == levelWaveAmount - 2` and `isAllyInTeam`.

I will cast the status to `int` and keep the `>= 2` threshold. That keeps the comment's "level 2" wording readable and follows `RecordingWindow` in casting the status to a number, though `RecordingWindow` casts to `short`. Comparing against `KNOW_MORE`, whose value is 2 in the enum order, would do the same thing. Either way, `KNOW_MORE` and `KNOW_ALL` both qualify, and `LOCKED` and `UNLOCKED_BASIC` do not. Other places that compare statuses numerically probably need the same look.

A test should pin down the following. With the owl at `KNOW_MORE` and in the team, an extra transport spawns at the second wave and `wavesLeft` drops by one. With the owl at `UNLOCKED_BASIC`, or not in the team, nothing extra spawns.